Several identifiers in the optimisation code are misspelled. "RealWall" appears where "RearWall" is meant, in the boundary optimisation local and in the OptimiserBoundary constructor parameter. A "closesPosition" local sits in the delay calculation, and the mode-info property is spelled ReceiverSpatialDistibution. These typos make the code harder to read and search. "Real" versus "Rear" is the most misleading, because it sits right beside the correctly named finalSpeakerToRearWall. I want all of these spelled correctly and consistently, with no change in behaviour.

In OptimiseBoundary the distance from the ideal position to the rear wall is held in idealSpeakerToRealWall. Its companion is finalSpeakerToRearWall. When the ideal X is past the room midpoint, both are recomputed against the far wall, and the ideal one is then passed to the OptimiserBoundary constructor. That constructor's parameter carries the same "Real" typo. It uses the value in the equality check that leaves Filter null, in building powerIdeal, and in both OptimiserBoundaryException throws. Someone reading quickly could easily take "Real" as meaning something different from "Rear", so the names should line up.

Renaming the local, the constructor parameter and all of its uses is purely lexical. C# positional arguments don't depend on parameter names, so callers keep compiling. Named-argument callers using aIdealSpeakerToRealWall would break, though, and that still needs a grep. While I'm here I also want to rename closesPosition to closestPosition inside the delay lambda. It is the transformed position of the close drive unit, and only its three coordinate differences use it.

Next is the public property ReceiverSpatialDistibution on the mode-info class, which becomes ReceiverSpatialDistribution along with its assignment and its use in computing A. Because it is public, anything else that reads it must be updated too. I should also check whether mode info is ever serialised by property name, since the rename would change that format. None of this affects the numbers, so no new test is needed. A build plus the existing boundary and delay tests should confirm nothing shifted.